The connector installer code is harder to read than it should be. A variable called `index` actually holds an entry count read from the stream. The per-connector loop keeps two names for the same position and switches between them mid-body. A folder variable has a misspelled, confusing name. The registry registration method copies `id` into a second local for no reason, and a sibling module does the same. Please tidy these names so each one says what it holds. Installer behaviour, registry layout and the files copied must stay exactly as they are.

When the connector data is read, each connector's product info list is preceded by an Int32. The code stores it in a local named `index` and counts it down with `while (0 <= --index)`, so the body runs exactly that many times and a zero or negative value reads nothing. The value is a count, not a position. That name is also misleading next to the install loop, where `index` really is a position. I'll call it `number` and change the existing comment to match. I'm leaving the loop form alone because the pre-decrement semantics are already documented and correct.

The install loop declares `connectorIndex` and then immediately copies it into `Int32 index`. Most lookups use `index`, but `m_ConnectorStringIds[connectorIndex]` uses the other name. The two are always equal, so there is no bug. Still, a reader has to check that, and the next edit could easily update one name and miss the other. The simplest fix is to name the loop variable `index`, drop the copy, and have every array access use it. Keeping `connectorIndex` everywhere would also work, but `index` is already used in most of the body, so this touches fewer lines. There is no clash: `index` was already declared at the top of the loop body, so nothing nested inside can already be using that name.

In the "CB.Exp.Co.PI" branch, the folder under CommonApplicationData\DorreNia\Express\ExportConnectors plus `connectorStringId` is held in `postIntallerShexNewFolder`. That name is misspelled and its meaning is unclear. I'll rename it to `postInstallerFolder`. It is only used to build `execFolder`, so the path that gets built does not change.

In the registration method, `String key = id;` is only passed to `DeleteSubKeyTree(key, false)` and `CreateSubKey(key)`. Passing `id` directly removes the alias without changing the delete-then-create order or the `false` argument that tolerates a missing key. The sibling module has the same pattern with `registerId`, so I'll clean that up at the same time to keep the two registration routines consistent. The values each one writes stay as they are. This file still normalizes the category through `NormalizedCategory`, and the other still writes `category` unchanged.

None of this should change behaviour, so tests should confirm that nothing moved. Reading a connector with a count of zero, and one with a negative count, should give an empty list. A positive count should read that many tag/file pairs. For several connectors, each one's string id should line up with its name, id and dll at the same position. The post-installer executable path should still end up under the connector's string-id folder. Registration should still replace an existing key completely and create it when none exists.